The attribute parsers' Parse overrides name the same four parameters differently in each class: data/context/info/element, stream/state, lexer/parser/node, p/node/result. Several names are misleading, such as "element" for a reporter. Give them one consistent, accurate set of names so readers and maintainers aren't confused.

Every attribute class overrides the same Parse(DataSpan, ParseState, IXmlLineInfo, ParseReporter), but each one chose its own names. This one uses data, context, info and element. Calling a ParseReporter "element" and a ParseState "context" suggests the wrong types. Other overrides use parser for the state and node for the reporter, which is just as confusing. I'm standardizing on tokens, state, lineInfo and reporter, since those describe what each argument actually is. I'm also changing the comment's "context flags" to "state flags" so the prose matches the new names.

This is only a rename. MatchKeyword still runs first against keywords, a match returns early, and anything else goes to ReportInvalidValue with the same arguments. The same rename has to happen in the sibling overrides, including the ApplyFlags(ParseState) overrides and the Read override, so that the whole hierarchy reads alike. C# allows named arguments, so callers that use the old parameter names probably need a check. A test is not strictly needed. Existing parse tests should keep passing unchanged, because a valid keyword must still produce no report and an invalid one must still be reported.